On the Budget page, if I delete an account line from a cost center's budget, confirm the delete, and then press Cancel and answer Yes, the stored line reappears in the grid as expected. But the next Save may still remove that line on the server, because the earlier deletion is probably still queued. Cancel should discard everything, including pending deletions, so that the following Save sends no deletions and the reloaded budget line stays stored.

The scenario runs like this. Typing "4" into txtCostCenterNum and leaving the field loads that cost center's lines into dg1. Selecting the first row and clicking the template-column delete button asks for confirmation, and answering Yes empties the grid. Clicking btnCancel and answering Yes reloads the stored line, so the grid shows Bdg_Id 1 with account 4101 again. The question is what the Save after that sends. My suspicion is that the delete records the entity in a deleted-entities collection, and that Cancel reloads the rows without clearing that collection. If so, the request to svcBudget/Save would still carry the old deletion in obsDeletedEntityInfo and remove a line the user can see on screen. I still need to look at how pgBudget's cancel path resets its state before I fix anything.

The fix belongs in the page's cancel handling: clear the pending deletions whenever the data is reloaded. Filtering the deletions at save time against what is in the grid would hide the symptom and leave the stale state in place. Other pages that share this delete and cancel pattern may have the same problem, and that is worth checking too.

I want a UI-level test that pins this down end to end. It confirms the grid is empty after the delete, confirms the line comes back after Cancel, then captures the single svcBudget/Save request and asserts that its obsDeletedEntityInfo element has no children. The delete and the Cancel steps each wait for RunUntilIdle so that the asynchronous reloads finish before the assertions run.